The bar graph control in GeographicTracker draws wrongly in two ways. When a bar item is removed, the bars after it keep showing at their old positions until something forces a full repaint. The horizontal guide lines and the bottom line also change length and offset depending on where the control sits in its parent form. The bars should update right away on removal, and the lines should span the control the same way wherever it is placed.

Removing an item, by index or through RemoveBarGraphItemByID, invalidates only the removed item's BoundingRectangle, then calls UpdateBarGraphItemBounds to move the later items one slot left. Their old and new rectangles are never invalidated, so stale bars stay on screen. I could invalidate each shifted item's old and new bounds, but every item after the removed one moves, and that tracking would be fragile. A plain Invalidate() after UpdateBarGraphItemBounds in both removal paths is simpler and clearly correct. The first Invalidate of the removed rectangle is then redundant, but it does no harm. RemoveBarGraphItemByID stops at the first match, so it still calls Invalidate() once.

In OnPaint, the guide lines and the bottom line use this.Left + 3 and this.Right - 6. Those are the control's position in its parent, while the Graphics draws in client coordinates. A control placed at a nonzero Left gets lines that start late and overshoot. I will use 3 and this.Width - 6 instead. A test should show that the lines are the same at different parent offsets, and that removing a middle item redraws the bars after it at once.